In the game-over screen, the private flag that records a pending load of the CorpseGarden scene has the same name as the scene. That makes it read like a scene reference instead of a pending-action flag. Give it a name that says it means "load the CorpseGarden scene once the delay ends." The end screen has the same flag and should match.

In GameOver, a click inside the first button's rect plays the clic sound and sets waitASec to Time.time + 1. It also sets a bool field named CorpseGarden. Each frame, once Time.time has passed waitASec, that flag is cleared and Application.LoadLevel("CorpseGarden") runs. The exitGame flag works the same way for quitting. The field shares its name with the scene string, so the intent is easy to misread. Its sibling exitGame is named for the action. I'm renaming it to loadCorpseGarden so the two flags read alike.

This is a pure rename. The timing, the rect checks and the scene string all stay the same. The field is private, so outside callers are not affected. Also, the Unity inspector does not show private fields, so no serialized data should break. TheEnd has an identical CorpseGarden field. It also clears that field in its exitGame branch, so I'm renaming it there too. Nothing to test beyond confirming that the button still loads the scene after the one-second delay.